The RMI stub classes for the remote field and data types refer to their cached remote methods through static fields with meaningless names like zby, zbz and zca. Each stub uses a different set of these names. Reading or checking which method an invoke call targets means cross-referencing tables by hand. The names should say which interface method each field holds, in the same way across every stub.

Each stub method, such as incTick, isFlatField and isMissing, has a useNewInvoke branch. That branch calls @ref.invoke with a static Method field, a null argument array and a fixed 64-bit hash, for example -4883099361149650273L for incTick. The hash and the unboxing of the result to java.lang.Long or java.lang.Boolean already tie each call to a particular method. The Method argument is an opaque name that changes from stub to stub (zby here, xik, aaaq, zun, xcc and yvw elsewhere), so nothing confirms that the two agree. A mismatch would not show at the call site. I'll rename the fields to method_<name>_<n>, where the counter separates overloads such as abs_1 and abs_2. I prefer this to adding comments, because the name then travels with every use. It is also better than keying on the hash alone.

This is a pure rename. Hashes, operation indices and the legacy newCall path stay as they are. The field declarations and the static initializer that resolves each Method probably need the same renames in every stub, so that no old name is left behind. A build plus a check that each invoke's field name matches its hash pins it down.